Card data now holds a building type object rather than its plain name, but card parameters still give types by name. Code needs to compare a building type directly with such a name, with null equal only to null, and without compiler warnings.

BuildingType currently converts from a string through an explicit cast, which throws InvalidCastException for an unknown name, and ToString returns TypeString. It has no equality operators. Card data is moving from a string building_type to a BuildingType, while card parameters stay plain strings. Places that compare the two probably need a look, because without a dedicated operator such a comparison either fails to compile or has to go through a cast that throws. I want an operator ==(BuildingType, string) and its != counterpart that compare TypeString with the name. Inside the operator I cast type to object before the null check, so the check does not resolve back to the new overload. A null type yields a null name, so null equals only null.

Defining == triggers the warnings about Equals and GetHashCode. Equals stays reference equality, which is probably sound if each name maps to one instance. GetHashCode uses TypeString, which is consistent with that. Tests should pin both null cases, a match and a mismatch on the name, that != is the inverse, and that Equals stays by reference.